Posting a status message through the manager always requires a second true/false argument, even for a plain message, which clutters every caller. The manager's file also still imports namespaces whose types now live in DrataNo. Plain messages should need only their text, and the file should build cleanly.

Today PublishStatus(text, isAppend) requires both arguments. When ActiveCamera is not null, it logs "PublishStatus: " plus the text and forwards both values to ActiveCamera.PublishStatus. When there is no camera, it does nothing. Most calls probably just want to post a message, so I am giving the flag a default of false and renaming it updatestatus to match what the camera side does with it. An overload taking only the text would also work, but it would duplicate the null check and the logging. A default parameter keeps all positional callers compiling unchanged. Callers that pass the argument by its old name, isAppend, would break, so I still need to search for those. I also need to confirm that the camera's PublishStatus treats the bool the same way.

The manager, the filter wheel and the tester types now sit directly in DrataNo. The imports of FliCL, FliSdk, DrataNo.Converter and DrataNo.ViewModels are probably unused or dangling, so I drop them and rebuild to be sure. A test should check three things: a call with only text reaches an active camera with false, an explicit true is passed through, and nothing is logged when no camera is active.